The recharge button on the main form is still called `button1`, so code that toggles it by channel, its click handler, and the tests that reach it by control name all say nothing about its purpose. Give it a descriptive name so maintainers can tell what it does.

The recharge ("充 值") button in groupBox7 is declared and named `button1`, and its handler is `button1_Click`. Both channel-switching handlers enable or disable it along with cardID and cardPsw, and set the form height to 448 or 520. The tests look controls up by their Name string, so they pass "button1" to Get and Click. I'll rename the field, the designer Name property and the comment, the handler method and its Click subscription, all to `btn_ChargeUp`. That way the field name and the Name string stay in step.

The tests use string lookups, so the compiler won't catch a miss. Every "button1" literal in the channel-toggle test and the recharge test has to change, or those lookups fail at runtime. The behaviour must not change. With 通道一 the button is disabled and the height is 448. With 通道二 it is enabled and the height is 520. A recharge still reports success once, and a second click produces no message.